Member property lookups crash when roster data is incomplete. If any address has no location type, looking up an address by type throws instead of treating it as a non-match. A city/state/zip field whose value is null also throws. Members with partial data, such as those built from JSON, should return empty or null values rather than failing.

Today, both address lookups in the roster member code walk the Addresses list and call a.LocationType.Equals(addressType, ...) directly. An Address created without a LocationType, such as new Address { Location = "Cabin" }, therefore throws a NullReferenceException and aborts the whole lookup. The city/state/zip transform has the same kind of problem: it calls rosterValue.Split(','). When the looked-up property is null, for example a JSON address with no city, that call throws. The rest of the code, such as the ADR_CITY entry in TransformedFieldValues, then never gets filled.

I'll guard the comparison with string.IsNullOrEmpty in both loops, so such addresses are simply skipped. I'll split (rosterValue ?? "") so a null value yields a single empty element. That writes CITY as "" and leaves the returned value null. I'm keeping the existing comparison and split logic instead of restructuring it. Tests should check that adding an untyped address makes GetMemberAddress("boat", ...) return null, and that a CSZ field with a null city returns null while TransformedFieldValues holds "" for the CITY key.